Room volume and airflow figures are supposed to be rounded by the rules each user sets up, but today those rules are never read in, so the rounding does not reflect anyone's settings. The rules live in a MethodDB.mdb file, which is either the user's own copy in their User folder or the master copy in the Msta folder. The user's copy should win when it exists. When neither file exists, or a rule has no entry, that figure should fall back to whole numbers with no special method. Values shown and saved must follow the chosen rule.

fRound_Cap takes a value, a position and a method number and passes them to fRound. The comments describe it as picking a rounding rule by ID, with 0 for room volume and 1 for airflow. Nothing in this module declares or fills a table of those rules, though. So I need a small structure holding Method (1 to 4, where 1 means no rounding) and PositionS (number of decimals plus one), and an array indexed by rule ID with upper bound 1. fRound_Cap probably expects to look its rule up there. I still need to check how it indexes it.

The loader has to start from a clean state every time. I do that with ReDim of the array, so a reload never keeps stale rules and any ID without a row stays at Method 0 and PositionS 0. The file comes from gIni.strUserFolder first and from gIni.strMstaFolder if the user has none. If neither exists, I exit quietly and keep the cleared defaults. I open a dedicated Jet OLEDB connection to that file, like MenuSet does for the project database, rather than reusing gcnMstDatabase, because MethodDB.mdb is a separate file. I use a local command and reader too, so I never disturb gcmdMst or gdbRDMst, which callers may be looping over. I read "ID, Method, PositionS" from tblMathMethod through CIntSafty so that null or blank cells become 0. Any ID outside 0 to UBound is skipped rather than allowed to overflow the array. I close both the reader and the connection afterwards.

Whoever starts the program has to call the loader before any rounding happens. That call site still needs a look. Tests should check four things: a user copy takes precedence over the master, the master is used when the user copy is missing, a missing rule row leaves that rule cleared, and an out-of-range ID is ignored.